In the forgot-password flow, the local variable that holds the user's full name, looked up from the database and falling back to the username, is called `jobTitle`. The name is misleading to anyone reading or maintaining the code, so it should say what the value really is.

In the forgot-password handler, I call `GetFullUsername(username)` through the DAL. If the result is null or whitespace, I fall back to the plain username. The value then goes to `GetForgotPasswordMail` as the name that greets the user in the email. Storing it in a variable called `jobTitle` suggests the mail mentions a job title, which it never does. That makes the flow harder to follow and invites someone to "fix" the lookup the wrong way.

Renaming to `fullUsername` matches the DAL method it comes from. It is a purely local rename, so both the fallback assignment and the mail-body call have to use the new name. Behaviour stays the same: the same lookup, the same whitespace fallback, the same token and recipient. A test would only need to confirm the email still greets with the full name, or the username when the lookup is empty.